The loop that builds the list of element type labels uses a cryptic local name, `telem`, and a family-symbol variable, `fe`, that reads like "family element". The names should say what they hold, so the labelling logic is easier to follow and maintain, without changing behaviour.

Right now the loop splits each element's ToString() on dots and keeps the last segment in `telem`. For a FamilySymbol it swaps that for "FamilyName: Name". For a FamilyInstance it appends the instance name in parentheses. It adds the result to `l` only if the list does not already contain it. The value is a display label for the element's type, but `telem` does not say that. The cast variable `fe` for a FamilySymbol also sits oddly next to `fi` for FamilyInstance. I'm renaming `telem` to `typeLabel` and `fe` to `fs`. That's a local-only rename, so nothing outside this block needs to change, though a quick search for stray uses of the old names is worthwhile.

Behaviour must stay identical. The split, the equality checks on "FamilySymbol" and "FamilyInstance", the string formats and the Contains dedup all stay as they are. I'm not touching the null risk from the `as` casts or the list type, because that would be a separate change. A test should check that a wall yields "Wall", that a family symbol yields "FamilyName: TypeName", that a family instance yields "FamilyInstance(Name)", and that duplicate labels appear once.